Several everyday flows in the CRM screens need to be confirmed and kept working. Searching the customer list by the company just entered should find that customer. When a saved customer's number calls in, the incoming-call window should show their name and company. A home screen opened before the data store is ready should show the correct lead count once the store opens. Saving the store path on the config screen should open the store, close the wait window before the success message appears, go to the home screen, and leave the window usable.

The screen tests already drive real user controls through ScreenHost. They open a screen, type into named fields, click buttons, and check host.Messages and host.Navigations. The customer-list test saves a "测试货代" customer and then clicks UBQuery on its own, expecting exactly one row. That does not test what a user actually does, which is type the company and search. I want to set UTEQuery to "测试货代" before the click. Then the one-row assertion proves the company search works, not just that the default listing happens to be short.

The contact-editing test ends with a customer 李四 at 广州测试物流 on 13800138000. That is a natural point to check the incoming-call path. I show a frmCTICalling with CalledNum set to that number, the way MainFrame opens it, and read the ULName and ULCorp labels through ScreenHost.Field<Control>. If the lookup by number fails, those labels come up empty, and an ordinary user would notice that straight away.

The home screen is the ordering problem. UCCRMHome can be opened while CargoHelper.DBManager is still null, for example before the configured store has been opened. The lead counts then have to show up once the store is available, rather than stay at whatever the screen read at first. The test saves one Developing customer, sets DBManager to null, opens the screen, and then restores the store. It uses host.PumpUntil so the screen gets to refresh on its own timing, and then asserts UL2 reads "电话营销:1". I use pumping rather than a fixed sleep because the refresh is probably timer or event driven.

The config test is the most involved. It clears OperatorClientConfig and sets a fresh ClientGuidID, which is roughly what a first start looks like. It opens UCConfig in "ConfigPath" mode, the way MainFrame.LoadCRMConfig does when no path is set, enters a new path under dbRoot, and submits. The wait window runs on its own thread, so the check for "wait window under the message" has to come from outside the UI thread as well. A background thread polls Application.OpenForms and records whether a frmMsgInfor and a frmWaiting are ever open at the same time. Enumerating OpenForms while the UI thread changes it can throw InvalidOperationException. I catch that and retry instead of failing the test on a harmless race. Once the click returns, I stop the loop and assert the flag never went up.

Beyond that, the config test pins the success text "恭喜您，资料库路径设置成功！" and the single navigation "CargoCRM.UCCRMHome " with its trailing space, exactly as the host records it. It also checks that uc.FindForm() is still Enabled, since a window left disabled after a modal wait is the failure a user would hit. Outside the host run, it checks that CargoHelper.ClientDBPath equals the new path and that a "Data" file exists there, so the store really was created and opened.

The new tests use Form, Control and Application, so the file needs the System.Windows.Forms import. Whatever production fixes these tests expose belong in the screens and in CargoHelper. Each of them still needs a look when a test fails, and the tests should state only the user-visible outcome, not how it is reached.